The editor-side file update code reports state, progress and completion to the connect manager by passing hand-typed command names such as "File State Command" at every call. The same names are repeated in the Android proxies and in the peripheral state bridges. One typo would quietly stop a message from reaching its handler, and nothing would flag it. I want every sender to use a single shared definition of each command name, so that the editor and Android paths cannot drift apart. The events sent and their arguments must stay exactly as they are now.

Right now EditorConnect talks to the connect manager through PlayerManager.Instance.connectManager.InvokeInternal, passing a literal string as the command name. There are three names. "File State Command" goes out with a file id, a numeric state and a message: 3 when a download is still in progress, updateState with the version text pp after a version comparison, 4 in the other branch, and 2 before a file is added. "File Progress Command" goes out with the id and a progress value, both from the query path and from the FileDownloading progress setter. "File Complete Command" goes out with the id and file path, both from the query path and from Complete().

The problem is duplication. The same three literals also appear in AndroidFileUpdateState, AndroidFileUpdateProgress and AndroidFileUpdateComplete. "Peripheral State Command" appears in both EditorPeripheralState and AndroidPeripheralState. Each sender has to type the receiver's key exactly, and the compiler cannot catch a mismatch. I'd rather dispatch a misspelled command key fails at compile time than at runtime, where it probably just misses the handler.

I'll make ConnectManager, which receives these commands, own the names as public constants: FILE_STATE_COMMAND, FILE_PROGRESS_COMMAND, FILE_COMPLETE_COMMAND and PERPHERAL_STATE_COMMAND. I'll reference them everywhere. The PERPHERAL spelling looks like a slip. Since every caller will use the identifier, it could be renamed later without touching behaviour. I'm not introducing a new dispatch type such as an enum or typed events, because InvokeInternal is keyed by name and the handlers are probably registered under those same strings. Keeping the values identical keeps the change mechanical. The Android proxies get the same treatment for their Java package prefixes, which move to ConstData. AndroidPeripheralState currently reuses the file package prefix. It should point to a separate peripheral prefix, which I need to confirm against the Java side.

Edge cases come down to keeping the call sites untouched apart from the first argument. The state codes 2, 3 and 4, the computed updateState and pp, and the progress and path arguments all stay in the same order. The setter on FileDownloading still fires a progress command on every assignment. That means Complete() sends a progress of 1 through the setter and then a complete command, and that double notification remains. I also need to check that each constant's value matches whatever key ConnectManager registers its handlers under. If they differ, every message is silently dropped.

A test should drive EditorConnect's query path in each branch and assert that ConnectManager's handlers receive the state, progress and complete commands with the same arguments as before. It should also check that FileDownloading.Complete() still produces both a progress of 1 and a complete event. For the peripheral path, EditorPeripheralState.State should reach the peripheral handler with the messages array intact.